The test suite is organized inconsistently. The driver pack builder's window tests sit in a `Tests.DriverPackBuilderPart` namespace, while the other suites use `IXVEVO.Tests.<Product>`. That window test class also holds a test for the shared text-log library's rotation, which does not belong with window jobs. The suites should follow one naming scheme, and each test should live with the component it exercises.

This window test class is declared in `Tests.DriverPackBuilderPart`, and its static import of `FormRunner` points there too. The ImagePal suites use `IXVEVO.Tests.ImagePal`, so I am moving this class to `IXVEVO.Tests.DriverPackBuilder` and updating the `using static` for `FormRunner` to match. `FormRunner` itself has to move to the same namespace, and so does every other file that still says `Tests.DriverPackBuilderPart`. I need to search for those.

There is a possible conflict to check. The file imports the `DriverPackBuilder` namespace, and the new namespace ends in `.DriverPackBuilder`. Inside `IXVEVO.Tests.DriverPackBuilder`, a bare `DriverPackBuilder` may now resolve to the enclosing namespace rather than the product. That affects type lookups such as `FormMain`, so I need to compile and confirm they still resolve.

`OpeningANewLogKeepsTheNewestTwenty` is a `LogClass` test, not a window job. It is the only reason this file imports `IXVEVO.Libraries.TextLog`, so that import goes with it. I am taking it out here. If it should keep running, it belongs in a test file for the logging library, which still needs a look. It creates 25 logs, expects 20 to survive, expects the oldest kept file to be `App_20200100_000060_000.log`, and expects the new log to end with `[STATUS] started`. Those expectations should carry over unchanged.

In the ImagePal suites, the same settings-reset loop and the same `NewFolder` helper are copied across several classes. I am replacing them with `DefaultSettings.Restore()` and `CvaSamples.NewFolder()`, so `DefaultSettings` still has to be written.